In the method that swaps a generated image for a new PNG, the original shape sits in a variable called `sel`. That name reads like a selection object, but the variable holds one looked-up shape that gets replaced and then deleted. The same vague or misleading local names show up across the other document-handling methods. The wanted outcome is names that say what each value is, so the replace flow is easy to follow and review. Behaviour must not change.

In `Replace`, the code looks up the shape by the "id" parameter and stores it in `sel`. It throws if the shape is missing. It then reads the shape's bounds, imports the PNG onto that shape's layer and positions the new shape with `SetBoundingBox`. It names the new shape from the passed name, or falls back to the old shape's name. It orders the new shape in front of the old one, deletes the old one and selects the new one. `sel` is the usual name for a ShapeRange from the selection, and nearby code does use `sel` that way with `sel.Count` and `sel.Item(1)`. Here it is simply the shape being replaced, so I'll call it `original`, which also reads well next to `newShape`.

This is a pure rename. Every use has to move together: the bounds reads, `Layer`, the `Name` fallback, `OrderFrontOf` and `Delete`. The order also stays the same, because `OrderFrontOf` needs the old shape to exist. I'm doing the same cleanup in the sibling files: `o`/`biObj` become `shape`/`bitmap`, `rr` becomes `mark`, `lay`/`page` become `layer`, `source` becomes `target`, and `A`/`W`/`Hh`/`nd` become `app`/`w`/`h`/`cdoc`. No test needs new assertions. The existing replace behaviour should hold: the same bounds, name fallback, stacking order, and the old shape deleted with the returned id set to the new shape's StaticID.